The file API in the Tasman FileTable code has a series of wrong results that callers run into. Code-page encodings such as 850 fail. A bad date filter crashes the file table fill instead of returning an error. Files edited on the "to" day are left out. Replace-in-file garbles text across chunk borders and with multi-byte characters. Reads with a start index throw, or report characters as bytes. Line reads in UTF-16/32 land at the wrong position. Data set up in a memory stream gets overwritten by writes. Cleanup loses error numbers. All of these should behave correctly and predictably.

GetSystemEncoding asks for code page 850, and other code pages, through Encoding.GetEncoding. On .NET 8 that throws unless a provider is registered, and nothing registers one. I register CodePagesEncodingProvider once, in a static constructor of PrinoniaFile, so every instance can use those encodings. I also update the comment that warned about this. Cleanup currently clears fehlerListe, so error lookups return 0 until init runs again. That is a trap for callers who look up an error after cleanup. I keep the list, so the error numbers stay stable. PrinoniaFileTable's cleanup gets the same treatment.

In the file table fill, the from and to DateTimes are built outside the try. A date like "20241340" therefore throws ArgumentOutOfRangeException without being caught. The catch that does exist returns the null-pointer code, which is misleading. I build each DateTime inside its try. I catch ArgumentOutOfRangeException, which probably also covers a date too short for its substrings, and return ADAFILE_PARAMETER. I still need to confirm that this code is in the error list. The to date has no time part, so a file edited at 10:00 on that day fails dtToDate >= LastWriteTime. Comparing against LastWriteTime.Date makes the to day inclusive, in both the local and the UTC branch.

Replace-in-file seeks BaseStream to iPosition, but iPosition counts characters, not bytes. Any multi-byte character shifts every later chunk. The held-back logic also depends on whether sNewText happens to show up in the chunk, which can write the same text twice or drop it. Tuning that heuristic is not enough. Instead I read sequential chunks of iChunkLength with no seeking, and keep a pending string. Everything is written except the last sTextToReplace.Length - 1 characters, which could start a match reaching into the next chunk. A complete match that crosses that cut moves the cut past its end, so it is never split. At end of stream the remainder is replaced and written. This assumes the search text is not empty, because an empty pattern would make the cut and the IndexOf loop go wrong. I need to check that the earlier validation rejects it.

In PrinoniaFileRead and the memory-stream read, iIndex is passed as the buffer offset into an array of size iCount. Any non-zero index throws. BitConverter.ToString also dumps the whole buffer, including unread zero bytes. I treat a non-zero iIndex as the stream position to read from and format only the bytes actually read. In text mode iBytesRead holds the character count, but callers use it to advance. I compute the byte count with the encoding, plus the preamble that StreamReader skips when the stream starts with one. ReadToEnd in binary mode gets the same bytes-read fix.

ReadLine measures the line length with a byte scanner that stops at a 0x00 byte, which UTF-16 and UTF-32 produce constantly. For encodings where "\n" takes more than one byte, I recompute the delta from the decoded line: preamble, plus the encoded line, plus the CRLF, CR or LF found right after it.

The memory stream init currently builds the stream from the bytes, leaving the position at 0, so the first write overwrites the data. I write the bytes into an empty stream instead, which leaves the position at the end. The save check uses `<= 0` and so replaces encoding 0 with the current encoding, even though 0 is probably a valid enum value. Only negatives should fall back. Tests should cover a code-page open, a bad and a same-day date filter, a replacement spanning chunks with UTF-8 text, an indexed read, a UTF-16 line sequence, and a write after init.